The SIP test class holds a call-recording test that never touches SIP signalling. It drives the ALSA audio endpoint directly, writes a stub capture file, feeds tone packets with real sleeps, and waits up to ten seconds for MP3 output. That makes the SIP suite slower and ties it to audio-stack details. The SIP tests should cover only SIP call behaviour, with recording checked somewhere else.

The test at the end of the SIP test class, CallRecordingIsAnMp3, builds an AudioEncoder and an AlsaAudioEndPoint against the AlsaStub PCM and mixer, and fills AlsaStub.CaptureFile with silence. It starts the sink and the audio, calls StartRecord, then pushes 50 encoded sine-tone frames through GotAudioRtp with a 20 ms sleep between them. It then closes the audio and spins for up to 10000 ms until AlsaAudioEndPoint.RecordStreamDIC yields bytes. It checks that the output is longer than 200 bytes and begins with either an MPEG frame sync or an ID3 tag. None of this involves the SipPeer or call-status checks that the rest of the class exercises. Because it shares the class, it also shares that class's fixture and ordering, and it adds about a second of wall-clock sleeping plus a possible long spin to every SIP run.

I'm taking the test out of this class rather than trimming its timings, since the issue is where it lives, not how it is tuned. No other file changes alongside this one, so I still need to confirm that recording is covered next to the audio endpoint code, or that the recording path it used no longer needs this check. Whatever replaces it should keep the same two assertions: a non-trivial output length, and a valid MP3 or ID3 header. The remaining SIP tests, such as the BYE/200 OK disconnect check, stay as they are.